The tag-priority helpers that pick a field value by audio file type no longer line up with the `AudioFileTypes` enum. Their switch cases use spellings such as Wav, Flac, Mpeg, Dsd, Mpc and Wma, which the enum does not define. The enum also has no members for Ogg audio (.oga), AC-3 or Matroska audio, even though the helpers treat those formats.

The helpers should compile against the enum as it stands and keep every existing priority and fallback rule unchanged. The three missing formats should get stable numeric codes that round-trip. Without this, none of the tag lookups build.

Each helper in this file switches on `fileType` and picks a value from the tag sources by a fixed order. WAV, M4A and Lyrics3 return their own value directly. Ogg tries Vorbis first and falls back to ID3v1. FLAC honours `giveApePriority` and can fall back to Vorbis and then M4A. MPEG, AC-3, DSF and Matroska audio honour APE priority but never fall back to Vorbis or M4A. MPC goes APE, then ID3v1, and WMA goes WMA, then ID3v1.

What counts as "empty" depends on the overload:
- In the string overload, WAV, M4A and Lyrics3 replace NULs with spaces before trimming.
- The first int overload falls back when the value is `<= 0`.
- The second int overload falls back only when the value is `< 0`.
- The `ImDate` overload checks `IsEmpty`.
- The list overload returns Vorbis, APE or WMA unchanged, even when null.

None of that logic is wrong. The problem is that the case labels name members the enum does not have. The enum spells its formats WAVE, M4A, OGG, FLAC, MPEG, DSF and WMA. I expect the MPC and Lyrics3 cases to map to `MPEGPlus` and `Lyrics3Cache`, but I still need to confirm those are the enum's names for those formats. The enum also stops at `DSF = 16`, so `Oga`, `Ac3` and `MkA` have no value at all.

I could add alias members with the helper's spellings, but that is the wrong direction. Aliases sharing a value would leave two names for one format across the codebase. Instead, I will rename the labels in the helpers to the enum's names. I will append the three missing formats as 17, 18 and 19 after `DSF`, so no existing stored code changes meaning.

`Mixed` is 255 and is documented as sitting outside the run of single formats, so it is unaffected. Its comment still says 1..16, though, and has to say 1..19. `ToAudioFileType` maps codes explicitly rather than casting. It therefore needs cases for 17, 18 and 19, or those values would silently come back as Unknown. Its comment uses 17 as the example of an unmapped code, which becomes false; 20 is the next free value and the natural replacement.

The renaming must not change any branch body. The risk lies in the grouped labels. `Oga` has to stay grouped with `OGG`, not `FLAC`. `Ac3`, `DSF` and `MkA` have to stay with `MPEG`, where the comment states they never fall back to Vorbis or M4A. Any case that falls through to the default is still something I need to check in the rest of the file. The same applies to other code still using the old spellings in places I have not touched yet, including whatever the new `IIMAudioFile` and `ITagPropertyGetter` implementations call. The M4A tag format file gaining a `ZalreLia.AudioFormats.M4A` using probably belongs to the same reshuffle.

Tests should pin down the following:
- Converting 17, 18 and 19 yields `Oga`, `Ac3` and `MkA`. Converting 20, -1 and 255 yields Unknown, Unknown and `Mixed`.
- `Oga` behaves exactly like `OGG` in each overload. That includes an empty Vorbis string falling back to ID3v1, a zero Vorbis int falling back in the first int overload but not in the second, and an empty `ImDate` falling back.
- `DSF` follows the MPEG path under both values of `giveApePriority`.
- `MPEGPlus` and `WMA` fall back to ID3v1 only when their own value is empty.
- The list overload returns null unchanged for those two.
- WAVE strings still turn "A\0B" into "A B".